The developer console commands for the tome are hard to read and maintain. Shared helpers have one-letter names, so a call site doesn't say whether it parses a float or reads an x, y, z position. Several locals are misleading: the lower height bound in necroclear reads like a direction, and necrosmooth calls its edge cells "holes". The "all groups" mask in necrourn is a bare hex literal. I want these names to say what they mean and the mask to come from a single shared definition, with every command behaving exactly as it does now.

Today the command file relies on two tiny helpers. F parses a float with the invariant culture. P reads three consecutive integers from the parameter list as a Vector3i. Both are called from dozens of places: necrodrop, necrobag, necrocorpse, necrodamage, necrostation, necrocanplace, necroclick, the look and aim code, Box, Via, the urn command and PlaceBlock. At those call sites nothing tells me whether I am looking at a position or a scalar. I want to rename them to ParseFloat and ParsePos. The bodies stay exactly as they are: the invariant culture stays on the float parse, and int.Parse still indexes _i, _i + 1 and _i + 2. Too few arguments still throw, and Run still reports the error.

Several locals mislead more than they help. In necroclear the fifth argument is the lowest y scanned, default 1, and the loop runs from it up to top. Calling it up suggests a direction or an offset, so bottom fits. In necrosmooth the list collects terrain cells that have air above and air on at least one horizontal side. These are edge cells, not holes, and the output message already says "краевых клеток", so the variable should match. In necrocorpse, zc becomes classId. In the possess search, bd is a squared distance compared against 1600, so bestDistSq makes the comment about 40 blocks line up with the code. In the belt branch, bi becomes beltItem. The necrogod case copies pl into a local self for no reason, and I'll pass pl directly.

The one change that is more than a rename is the necrourn group case. It assigns 0x3FFFFFFu when the word is neither "нет" nor "none". That literal encodes "all 26 group bits", and it is the kind of value that drifts if group handling elsewhere changes. I'll use CinerariumGroups.All instead. I still need to check that this name resolves and equals exactly 0x3FFFFFF. Any other value would quietly change what the command sets, and the existing comment about 26 low bits should stay true.

I could have left the short names and only added comments. But the file already explains a lot in comments, and the names still force the reader to cross-reference. Renaming at the definition makes the compiler catch every missed use. I'm also not restructuring the parsing, for example by validating argument counts up front. That would change error behaviour, and this pass is meant to change nothing observable.

For edge cases, the renames are purely local, so the risk is shadowing or a missed occurrence. In necrosmooth the foreach deconstructs into p and bv, and a loop variable p exists in the scan. Renaming the list doesn't touch either of them. Box calls ParsePos(_p, 0) three times, as P was called before; I'm keeping that rather than hoisting it, because the output string must stay identical. Some nearby files probably get the same kind of naming pass, and those are not something I rely on here.

A test should confirm that behaviour is unchanged. "necrourn x y z group none" should leave GroupMask at 0, and any other word should set it to 0x3FFFFFF. necroclear without the optional arguments should still scan y from 1 to 250. necrosmooth should report the same edge count as before. ParseFloat should parse "1.5" as 1.5 regardless of the system locale. A position command given fewer than three coordinates should still fail through Run's error path.